Cloning an event soft-matching recipe that holds learned samples fails. The clone code casts each sample's want, don't-want and background region list with `as List<Range<double>>`. When a list is stored as some other collection type, the cast yields null and AddLearnedImage throws. Cloning should carry every learned sample's regions and measures over intact.

When the recipe is cloned, the code walks the learned images and fetches each one's EventSoftMatchingLearnDataSample. It then passes WantRegions, DontWantRegions and BackgroundRegions to clone.AddLearnedImage, each cast with `as List<Range<double>>`. The sample stores these regions as ArrayLists, not generic lists, so the cast probably always returns null. The foreach inside AddLearnedImage then throws. In practice any recipe that has a learned sample cannot be cloned.

Rather than change the stored type or give AddLearnedImage a non-generic overload, I copy each region collection into a fresh list with Cast<Range<double>>().ToList(), adding the System.Linq using. Copying also keeps the clone from sharing region storage with the original. Cast throws if an element is not a Range<double>, which is acceptable because only ranges should be stored there. The test should learn a sample with known ranges and measures, clone the recipe, and check two things: the clone's sample still has the right want range, for example a max of 8.0, and its LearnedMeasures match the original.